The minimap can show an image that is still too wide. When a map image is both taller than 600 and wider than 1100, only its height is fitted, and the scaled width can stay above 1100 and spill past the panel. Any loaded image should end up within both limits, with its aspect ratio kept.

In UI_MiniMap, imgSize starts as _curImage's width and height. If it is taller than Max_MapSize.y, it is scaled by Max_MapSize.y / imgSize.y. The width check sits in an else-if, so it runs only when the height was already within bounds. The comment above it even admits that a tall and wide image can keep a width past 1100 after the height scale. The cause is that else. If I make the width check a plain if after the height check, the height-scaled size is tested against Max_MapSize.x and scaled again when needed. That second scale only shrinks the image, so the height stays within 600.

I prefer this to taking min of the two ratios up front because it keeps the existing structure and touches one keyword. The comment needs rewording to match. Edge cases are an image exactly at a limit, which stays unscaled since the checks use strict greater-than, and an image under both limits, which is untouched. A test should feed something like 3000×1200 and assert that both dimensions land within 1100×600 and that the aspect ratio is preserved.